When a component stop is reported for a component that is already marked stopped, the tracked flag is toggled back to started and a configuration change is announced. A stop should always leave the component stopped, and a repeated stop should change nothing and fire no change notification.

SetComponentStopped serves as the dictionary remove callback. Instead of removing the key, it looks up the entry in _componentsStarted and writes back the negation of the stored value. That only behaves correctly when the flag is currently true. If a stop arrives twice, or arrives for a component that never started but whose key exists with false, the negation sets the flag to true and marks the component as started. ConfigurationChanged also fires on every call for a known key, even when the component was already stopped.

I want the method to be idempotent. It should act only when the key exists and the stored value is true, assign false explicitly rather than negating, and raise ConfigurationChanged only in that case. An unknown key stays a no-op. I'm not removing the key, because the summary says the flag is kept deliberately. Tests should check three things: stopping a started component sets the flag to false and fires the event once; stopping it again leaves it false and fires nothing; an unknown identifier does nothing.